Phases in the effect editor use the type names Forward, Backward and Static. These read like play directions, and they do not say where a phase sits in an effect. The types should be renamed LeadIn, Loop and LeadOut, and each should keep its current default play count, so the new phases bar and the commands describe phases the same way.

AddNewPhase starts playCount at 5 and overrides it by phase type. Forward and Static get 1, and Backward gets -1, an endless loop. The comment above the switch repeats that mapping with the old names. The enum in Phase.PhaseType is being renamed in the same change, so the case labels have to be updated to match. Backward becomes Loop, Forward becomes LeadIn and Static becomes LeadOut. The counts do not change. Loop stays at -1, the lead-in and lead-out stay at 1, and any type not listed still falls back to 5. I also reword the comment so it does not name types that no longer exist.

The new PhasesBar switches PlayCount between 1 and -1, so keeping these defaults keeps a new phase in line with what the bar shows. Any other code that still refers to the old enum members needs a check. Saved data that stores the type names may need a look too. A test should create one phase of each type through this command and check that LeadIn and LeadOut get 1, Loop gets -1, and other types get 5.